If the map is closed while the dress-up reveal is still running, the reveal routine stays marked as active. After that the reopened map won't open sections again. Closing the map mid-reveal should leave it fully usable, so players can still reveal sections afterwards.

Today the close handler stops iTween on mapContents, clears revealWaitingForEvent, calls StopCoroutine("RevealRoutine") and then calls invitationLogic.Close(). Only the end of RevealRoutine, after its 2.5-second wait, resets isRoutineActive and isWiggling. The comment there even says that a reveal stopped by the close button leaves isRoutineActive true. A stopped coroutine never reaches those lines, so the flag stays stuck. Whatever checks isRoutineActive then probably refuses to start a new reveal. I should confirm which callers gate on it.

The fix is to clear isRoutineActive in the close handler right after stopping the coroutine. I'll update the comment in RevealRoutine to say that close now clears the flag itself. Resetting the flag in a finally-style block inside the coroutine won't work, because Unity doesn't run the rest of a stopped coroutine. I leave isWiggling and GameData.Reveal alone. The skipped reveal stays unrecorded, as the comment says. A test should close the map while the reveal is still running, reopen it, and check that sections still open.